Pasting frames in the clip editor puts them in the wrong order. When I copy several frames and paste them after the selected frame, they land in reverse, so I have to reorder them by hand. Pasted frames should appear in the same order they were copied, right after the selection, or starting at the beginning of the clip when nothing is selected. Dropping frames dragged in from the image list onto the clip's frame list also needs to be left to the image-list drop handling, which adds copies, while reordering by dragging inside the frame list keeps working. This file also moves to the PelneTia namespace along with the rest of the project.

The paste handler walks the copied frames and builds a copy of each, with the preview frame and the canvas graphics list. It then calls actualClip.addFrame with pictureListView.SelectedIndex + 1 on every pass. Each copy goes into the same slot and pushes the earlier copy down, so the pasted block comes out in reverse buffer order. The existing comment even says so. The fix is to read the start position once, before the loop, and increment it after each insert. The first frame then goes right after the selection and each later one after the one before it. With no selection, SelectedIndex is -1, so the start is 0 and the frames fill from the top in order. Reading the index once also keeps the result from depending on how the list view's selection behaves while the collection is changing.

For drag and drop, DragOver currently sets a Copy effect and the insert adorner whenever CanAcceptData passes, whatever the source. Frames dragged from the image list are meant to be handled by PictureList_Drop, which adds copies of them to the clip. If the IDropTarget path also accepts those drags, it probably competes with that handler or inserts the frames itself. I will accept the drop here only when dropInfo.DragInfo.VisualSource is the same as dropInfo.VisualTarget, which keeps this path for reordering inside the list. I prefer this to tightening CanAcceptData, because that check probably has other callers, and the source test is specific to DragOver. The doc comment needs to say which drops go where.

The namespace and using lines change to PelneTia to match the other files. The XAML x:Class for this control also has to follow, which I still need to check.

A test should paste three frames with a frame selected at some position and expect them directly after it, in buffer order. With no selection they should be at the start of the clip. A drag inside the frame list should still show the insert adorner. A drag from the image list should add exactly one copy per frame.